The Settings page's Change Password screen (241) needs to work under the site's password policy. Today the password-policy library has no way for a user to change their own password; it covers cases such as an administrator's reset. A logged-in user should be able to enter their current password and a new one twice. A wrong current password or a new one that breaks the policy should be refused, and a valid change should be stored. The caller also needs the notification mail details back.

This class already wraps the password-policy stored procedures. Each wrapper calls Execute with the procedure name, passes Msg and PageName by reference, and adds EmailID and MailMsg as NVarChar output parameters. Afterwards it copies those two values back with Convert.ToString, as the method just above does. A user's own change fits the same shape, so I am adding a ChangePassword method that takes a ChangePasswordModel (UserName, CurrentPassword, NewPassword, ConfirmNewPassword) and calls pr_PwdPolicy_ChangePassword. I am not building new plumbing for it. The procedure does the comparison and the policy work and hands back Msg and PageName, so the page only has to show the result.

Stored passwords are kept as MD5 text, so besides the raw old and new passwords I pass both through PasswordPolicyHelper.MD5Hash. The hashed old-password parameter is spelled @MD5OldPassord. That name has to match the procedure exactly, so I still need to check it there. Null model fields become empty strings for the raw values. I should still look at how MD5Hash handles a null input. The isJaltelioPortal flag sits in the signature beside the others, but nothing in the body uses it, and I still need to look at whether the procedure expects it. The test should log in and post a wrong current password, which should get "Current password do not match.". It should post a too-short new password, which should get "Please, Check password policy!", and the stored hash must stay unchanged after both. A valid change should then show "Your password has been changed successfully." and store the new MD5.